When a customer is picked in the select-customer dialog for a new sales invoice, the invoice gets the wrong details. The customer number is right, but the name box and the address box are filled from the wrong grid columns. This puts incorrect customer details on invoices. Selecting a customer, whether by mouse or by keyboard, should copy the customer's actual name and the two address parts into the invoice.

Both selection paths in frmSalesInvoiceAddSelectCustomer read the chosen row by column index. One is the handler just above the other in the class; the other runs inside a Try block from CurrentRow.Index and is probably the keyboard path. Each copies column 0 into txtVendorNo, column 2 into txtVendorName, and columns 3 and 4, joined with ", ", into txtAddress. The grid's column layout has probably changed so that the name now sits at position 1 and the address parts at positions 2 and 3. Every text after the number is then one column off. The existing comment already warns that reordering grid columns changes what gets copied.

Reading cells by column name would be sturdier. I am keeping positional reads for now because the grid's column names still need checking, and the smallest fix is to move the name index to 1 and the address indexes to 2 and 3. Column 0 stays as the customer number. Both handlers must change together, or the mouse and keyboard paths will disagree. If a cell is empty, the & join still gives ", " rather than failing. If the grid ever has fewer columns than expected, only the second path catches the error and shows it in a MsgBox. A test should select a known customer both ways. It should check that txtVendorNo, txtVendorName and txtAddress match that customer's record, and that focus lands in txtItemNo.